The calibration wizard in WattPilot misbehaves in three ways. Before the first coordinate refresh it treats the motor as sitting at hardware zero, so the home-position check passes wrongly. If homing is cancelled, the stop that the cancel causes is taken as reaching the zero switch, and the wizard sets home at the wrong place. When a step button's move fails, or its caption does not parse, nothing is reported, and the min/max selection is still cleared. The wizard should start from the controller's real position, ignore stops caused by a cancel, and report failed moves while keeping the user's min/max choice.

At the moment currentStepPosition is set only by the OnCoordinateRefreshed handler, updateCoordText. Until the first refresh it is 0, so the check that shows the "not in home position" error never fires. The controller already keeps the last position it read in settings_Hw.Position, so I'll seed the field from that in the constructor, just before subscribing. The change to the Standa download order, which reads Resolution before Download_O_Status, is probably what makes that stored position trustworthy. The comment above the check needs updating to match.

The homing completion runs its SetHome through this.Invoke on the UI thread. Cancel also runs on the UI thread and clears __IO_bIsHoming. So when the invoked delegate runs, checking that flag and returning early is enough to tell a user cancel apart from a real stop at the zero switch. I'd rather do this than track a separate cancel token, because the flag is already the state the form owns. A test should cancel mid-homing and assert that SetHome is never called.

For the step buttons, the bare catch hides both int.Parse failures and exceptions from MoveXRel, and then always clears both radio buttons. I'll show the exception message in a MessageBox and return before the clearing, since no move happened and the step 4 choice is still valid. Tests should cover a successful move clearing the radio buttons and a failed move leaving them checked.